The RootDSE lookup always binds to the default domain controller as the current Windows user. It ignores the server chosen in the server box and the credentials typed into the form. So users cannot query a specific server or authenticate as another account. The lookup should honour both.

Right now the code builds a DirectoryEntry on the bare "LDAP://RootDSE" path. That means serverless binding with the process's own identity. The form already has a server combo, cmbServers, plus a user TextBox1 and a pwdPasswordUser password box. None of them reach this call, so picking a server or typing credentials has no effect on which RootDSE is read. Failures still fall into the existing catch and leave isResultOk false. That stays the same.

I'll build the path from cmbServers.Text when it's non-empty, as "LDAP://server/RootDSE", and fall back to the serverless path otherwise. Credentials are a separate choice. When the user box is empty I use the single-argument constructor, so the current-user bind keeps working. Otherwise I pass the user name and password. Tests should cover four cases: empty server with empty user behaves as before, a named server appears in the path, supplied credentials are used, and a wrong password ends in the catch with isResultOk false.